StringManager does not compile. GetWalletString declares its wallet as WalletInfo, and the skill-enchant text check compares against Define.SKILL_ENCHANT_ABILITY_TYPE.PERCENTAGE_INCREASE_SKILL_POINT. Neither name exists in this project. The file should build against the project's real types and enums and still show the same wallet and skill-buff strings.

Two spots in StringManager point at names the project does not define. GetWalletString stores GameGlobal.Instance().WalletInfo in a local typed WalletInfo, but the property returns WALLET_INFO. The skill-enchant loop checks ability.abilityType[loop] against a SKILL_ENCHANT_ABILITY_TYPE member that Define does not have. The same cleanup is under way in GuildManager, where the made-up enums become Define.ABILITY_TYPE, GUILD_COMMON_REWARD_INFO and MERCENARY_STATE members. So I'm mapping each name to the matching Define entry rather than adding new enums just for this file.

The local type becomes WALLET_INFO. The check becomes Define.ABILITY_TYPE.ABILITY_SKILL_BUFF_INCREASE, which is probably the value the SKILL_ENCHANT_ABILITY data uses for a skill-buff increase. I still need to confirm that its integer matches what the data stores in abilityType. The arg-selection logic inside the loop stays as it is. A test should check that an enchant with this ability type produces the increased-amount text, and that other ability types do not.